Creating a credit note from a commercial return does not work: after confirming the header, no NC/ credit note with the returned rows is saved. Confirming should produce a credit note that credits the quantity received back on each row of the return.

In the path that builds credit-note rows from a return, each row of the return goes through InserisciRigaFatturaVendita with QuantitaDaMettereNC, the price and the discounts. The result is tested with If Not, and the branch under it is probably the error branch, like the er_CalcolaProvvigioni check just above it that throws. The return value of InserisciRigaFatturaVendita probably follows the opposite convention: True means the insert failed. If so, a row that inserts correctly sends the code into the error branch, the transaction is probably rolled back, and the credit note never appears.

The fix is to drop the Not so the branch runs only when the insert really fails. I still need to confirm that convention inside InserisciRigaFatturaVendita, and check whether other callers of it or of similar helpers use the same inverted test. Rewriting the helper's return value instead would affect every caller, so I am only correcting this test.

A test should seed a return with one row of 2 received pieces of ART-DS1, open creanotaaccreditodaresocommerciale with causale NC, and confirm it. It should then assert that an NC/ credit note exists for CLTSTS and that its rows total a quantity of 2 for that product.